BooleanAndConverter behaves like an OR. It returns true as soon as any bound value is true, so UI state that should need every condition to hold gets switched on when only one does. It should return true only when no bound boolean is false.

Right now Convert loops over values and returns true at the first value that is a bool and true. It only returns false when no such value turns up. That is OR semantics, which contradicts the class name and anything bound to it expecting an AND. The fix is to invert the logic. I return false at the first bool that is false and true otherwise. Non-bool entries, such as unset bindings, stay skipped, as the existing summary already says. I'm keeping that skip instead of treating non-bools as false, because treating them as false would flip controls off while bindings are still resolving.

Edge cases follow from this. An empty array, or one made up only of non-bool entries, now yields true, where before it yielded false. That is the usual vacuous-truth result for AND, and the summary should say so. I also need to look at the XAML that uses this converter, since some bindings may have relied on the OR behaviour. Tests should pin down all-true giving true, one false among trues giving false, a mix of non-bools and trues giving true, and an empty array giving true.